The blueprint editor form BPEditUX2 still uses the designer defaults button1 and button2 for its OK and Cancel buttons. Their click handlers carry the same meaningless names, button1_Click and button2_Click. Anyone reading the form code, or the tests that drive the handlers by name, has to look up which button is which. I want the two buttons and their handlers named for what they do. Nothing else about the form should change: the OK and Cancel behaviour, the layout, the tab order, the mnemonics and Escape-to-cancel all stay as they are.

The form declares two Button fields, button1 and button2. In InitializeComponent, button1 is placed at (417, 26) with text "&OK" and TabIndex 10, and its Click event goes to button1_Click. That handler checks inAdd || inEdit before anything else. button2 sits at (498, 26) with text "&Cancel", TabIndex 11 and DialogResult.Cancel, and its Click event goes to button2_Click. That handler also checks inAdd || inEdit. Both buttons are added to splitContainer1.Panel2, and the form's CancelButton property points at button2. Nothing here is broken. The problem is that the names tell a reader nothing, and other controls on the form already have descriptive names, such as activityMoveUpButton, saveActivityEditButton and activityListView.

The fix is a rename, not a new pair of buttons. I rename the fields to okButton and cancelButton and the handlers to okButton_Click and cancelButton_Click. Every reference has to move with them: the field declarations, the constructor calls, the designer comment headers, the property assignments, the Name strings, the EventHandler wiring, the two Panel2.Controls.Add calls and the CancelButton assignment. I change the Name string too, so that a lookup by control name matches the field. I considered keeping the old handler names and only renaming the fields, which would touch fewer places, but a handler called button1_Click on a field called okButton is just as confusing as before.

There is one thing to be careful about. The field cancelButton differs from the inherited Form property CancelButton only by case. C# is case-sensitive, so "this.CancelButton = this.cancelButton;" is legal and clear. I need to make sure I change only the right-hand side and leave the property on the left alone.

The properties that drive behaviour all stay the same: the locations, sizes, tab indexes, the "&OK" and "&Cancel" texts with their mnemonics, UseVisualStyleBackColor, and DialogResult.Cancel on the cancel button. The handler bodies stay the same as well, so the inAdd || inEdit checks behave exactly as before. The Controls.Add order in Panel2 is unchanged, with the picture box still between the two buttons, so z-order does not move.

Outside this file, the tests call the handlers by name through reflection, with strings like Click(form, "button1_Click"). The compiler cannot catch those, so a missed string would only fail at run time. I update each call to "okButton_Click" or "cancelButton_Click". That includes the one wrapped in MonoHost.ClosingDialogs, which expects the "Please Save or Revert your edits first" message. Any other code that reaches these fields or handlers by name, such as a .resx entry keyed on the old control names, still needs a search before I finish.

The tests should check that the renamed handlers behave exactly as the old ones did. Clicking okButton_Click after valid edits should set OKClicked and write the HTML-encoded rows. Clicking cancelButton_Click after a move should leave OKClicked false and the workflow file untouched. Clicking okButton_Click during an unsaved edit should raise the save-or-revert dialog and change nothing. I would also like a check that the form's CancelButton is still the cancel button, so that Escape keeps dismissing the form.